The tab control no longer builds against the shared enum and command-type definitions. The services layer now uses upper-case ObjectType members with some renamed values, moves the command types, and uses a different user-log folder, and this file still refers to the old names. It needs to follow the shared definitions so every tree node type keeps opening its tab or preview as before. Separately, when the navigator renames a script, it has to show the loading cover on that script's own editor tab, even when that tab is not the active one.

Today this control switches on ObjectType members such as Script, Log, Table, Preview, Summary, SampleEvaluation, CrossTotal, ExtractExcelInfo and ExportFolder to decide how a node opens. Script, Log and Table nodes get one tab each, and Preview nodes never become a tab. Result nodes wrap their Tag model in a MIVENORCmdResultPreview or a similar view. When the app closes it sends the user log under nameof(LogFolder.User). The reference-project lookup compares the logged command against nameof(MIVENORCommandTypeV2.OPEN). Those definitions now live in the shared services models with upper-case names, so the file has to follow them. Judging by the sibling controls that change alongside, the enums probably now come from GarbeRa.Services.Models and the Models namespace, and the old GarbeRa.UI.TalraRen.Commands import can go.

Most of the work is a mechanical rename, but a few members are not simple case changes. Summary becomes SUMMARIZE, SampleEvaluation becomes EVALUATE, CrossTotal becomes CROSSTAB, ExtractExcelInfo becomes EXTRACT_EXCELINFO and ExportFolder becomes FOLDER_EXPORT. I need to map each of these to the same case body, so the right Tag cast and icon stay with the right type. Each branch casts node.Tag directly, so a mismatch would only show up at runtime as an invalid cast, not at compile time. I am not adding compatibility aliases in the UI layer. A second set of names would let old and new spellings drift apart, and the other controls are moving to the upper-case names anyway.

The log folder is not only a rename: LogFolder.User becomes LogFolder.LogProject. nameof is used, so the string passed to SendUserLog changes from "User" to "LogProject". The other tab control also sends LogFolder.LogProject now, so the two close paths agree. Whatever receives these logs still needs a look to confirm it expects that folder name. The OPEN comparison works the same way. The stored log Command string is compared to nameof(COMMAND_TYPE_CPP.OPEN), which is "OPEN" like before, as long as the logged command text is unchanged.

For the rename case, the existing ShowLoadingScriptEditor(bool) only affects the active tab. That is wrong when the navigator renames a script whose tab is in the background. I am adding an overload that takes a file path and finds the tab whose node's NodeType.Url matches it. I give the old overload a default of true, so existing callers can just turn the cover on. The match is by Url, not by Id, because the navigator knows the path it is renaming. The comparison uses OrdinalIgnoreCase because Windows paths are case-insensitive.

Edge cases for the new overload: an empty or null path does nothing. Nodes without a NodeType are skipped, not dereferenced. A matching tab whose content is not a MIVENORScriptEditor is ignored. FirstOrDefault is enough because script tabs are unique per node. I also need to check that the navigator turns the cover off again after the rename, including when the rename fails. Otherwise the editor stays covered.

Tests should open a node of each ObjectType, especially the renamed ones, and confirm that the expected view type and icon appear. They should show that Script, Log and Table nodes still reuse an existing tab. The path-based overload should cover the matching background tab and leave the active one alone, match regardless of case, and do nothing for an empty path. A close-app test should confirm that the log is sent with the LogProject folder name.